The trap tests check the same rule twice by hand: a player hit at exactly a trap's speed limit survives, and one hit a bit faster dies. The swinging log and the rolling rock each spell this out in their own way, with different overshoots and different setup. The rock test also checks only the first speed the rock prints and ignores the second hit. I want both traps checked against their limits in one consistent way, with the rock test covering every speed it reports, so the kill threshold rule reads the same for each trap.

Right now the swinging log test builds its rigidbody through `Moving(log, 5)`. That gives it a starting velocity of 5. The test touches the player once and asserts `PlayerController.dead` is false, then sets velocity to 5.1 and asserts true. The rolling rock test does the same with `Moving(rock, 3)`, then 3.5. It wraps only the first touch in `Printed` and compares the trimmed output to "3". So the at-the-limit and above-the-limit checks are duplicated, the overshoot differs between traps (0.1 versus 0.5) for no visible reason, and the rock's second printed speed is never checked.

I'll add a small static helper in `TrapTests` that takes the limit, the object that does the hitting, and its rigidbody. It sets the velocity to exactly the limit along z, touches the player through `OnCollisionEnter`, asserts the player lives, then sets velocity to limit + 0.5, touches again and asserts death. Because the helper sets the velocity itself, the rigidbodies no longer need a starting speed, so I'll create them with plain `With<Rigidbody>` instead of `Moving`. The rolling log's rigidbody gets the same treatment so the setup is consistent. Whether `Moving` is still used elsewhere needs a look before I decide to keep it. The swinging log's overshoot changes from 5.1 to 5.5. That is still strictly above 5, so the boundary being tested is the same.

For the rock, I'll wrap the whole helper call in `Printed`. Then both collisions are captured, and I can assert the output splits into exactly "3" and "3.5". This pins down that the rock reports its speed on every hit, not just the first. The old single-value check used `Trim`. Splitting on '\n' with empty entries removed drops blank lines but not a trailing '\r'. If output ever uses CRLF the comparison would fail, so I'll probably want to confirm what newline `Printed` captures.

The helper assumes the player starts alive. Its first assertion relies on the fixture resetting `PlayerController.dead`, which the existing tests already depend on. It also calls `Touch` twice on the same hitter. That matches what the old tests did, so any once-only behaviour in the traps isn't newly exercised here.